When the C3 section of the declaration is built from medical leave items, the amount columns (the third and fourth field of each row) are stored as plain decimal strings. As soon as one leave adds a fractional allowance, the next leave in the same row fails, because the code expects a whole number in that field when it reads it back. The export stops with a parse error. Amounts in these columns should always be whole numbers, as the declaration requires, so that any number of leaves can add to a row without breaking the export.

The C3 block sorts each medical leave item into one of four rows, depending on whether the zero-stripped code `codIndemnizatieFaraZero` falls in `coduriC3Rand1` through `coduriC3Rand4`. Each row has four running totals. The first field counts items. The second sums `cmItem.ZileFAMBP`. The third sums `statieDobanzi` plus `cmItem.IndemnizatieFAMBP`. The fourth sums `cmItem.IndemnizatieFAMBP` alone. All four are kept as strings on `dUnica.angajator.angajatorC3`. Each update reads the current value with `int.Parse`, adds to it, and writes it back.

The amount columns are the problem. The sum is computed as a decimal and written with `decimal.ToString()`. If the allowance or `statieDobanzi` has a fractional part, the field ends up holding something like a value with decimals. The next item that lands in the same row calls `int.Parse` on that string and throws. The text may also depend on the current culture's decimal separator, but `int.Parse` rejects a fractional string in either case. The existing comment above the first row already says this. The count and day columns are not affected, because they only ever add integers.

I see two ways to fix it. I could change the read side to `decimal.Parse` and keep the fractions. That would stop the exception, but it would put fractional values into fields that the declaration defines as integers, and the output would be wrong even though it no longer crashed. The code already has `decMgr.DecimalToString10`, which, as I understand it, formats an amount as a whole number for the declaration's integer fields. Writing each of the eight amount fields through it keeps every stored value a whole-number string, so the existing `int.Parse` reads keep working. The output also matches the format the declaration expects. I leave the `(decimal)int.Parse(...)` reads and the count and day lines as they are, and I rewrite the comment to describe the new behaviour rather than the bug.

Rounding now happens after every item, not once on the final total. Several fractional allowances in one row can therefore give a slightly different total than rounding the exact sum at the end. I accept this because it follows how the field is already used as a running integer. It is still worth confirming that `DecimalToString10` rounds the way the rest of the declaration rounds, including how it handles midpoints. If it truncated instead, totals would drift downward. I also want to confirm that it writes no thousands separator or other formatting, because `int.Parse` would reject that on the next read. The third column includes `statieDobanzi` and the fourth does not, so the two columns round separately and can differ by more than `statieDobanzi` itself. That is acceptable for a declaration total.

All four rows share the same logic, so all eight amount assignments need the same treatment. Fixing only one row would leave the crash in place for the other codes. I will also check whether other blocks in this file build amount totals the same way, using `ToString()` followed by `int.Parse`. No other files need to change, since `decMgr` is already in use here.

A test should put at least two medical leave items into the same C3 row, with the first carrying a fractional `IndemnizatieFAMBP`, and check three things. Building the declaration must not throw. The third and fourth fields of that row must parse as integers. Their values must equal the rounded running sums. It should also cover a non-zero `statieDobanzi` to confirm it only affects the third column, and run under a culture that uses a comma as the decimal separator. A case with whole-number amounts only should give the same totals as before.